The kingdom-picking popup in the scheme flow no longer compiles. Its named arguments for the selection limits and the negative button text do not match the game's multi-selection inquiry constructor. It should build again and still require exactly one kingdom before Continue.

The call builds a MultiSelectionInquiryData with the title, text and the list of kingdoms in tami. It shows the exit button, uses text55 for the affirmative button and sets no negative text. It passes the selection bounds as minRequiredSelectionCount and maxAllowedSelectionCount and the negative label as negativeButtonText. The TaleWorlds library we compile against probably names these parameters minSelectableOptionCount, maxSelectableOptionCount and negativeText. Because C# binds named arguments by name, the mismatch is a compile error, not a runtime one.

I'll keep named arguments rather than switching to positional ones. The call has many parameters, and positional ones could silently put an int or string in the wrong slot. The values stay the same: 1 and 1 for the bounds, null for the negative text. The affirmative delegate and its args check stay as they are. Other calls to this constructor in the project probably need the same renames, so I'll search for them. A check should confirm that the project builds and that Continue fires only after exactly one selectable kingdom is chosen.